The stone golem states still pass the old effect-deletion enum to EffectManager.CreateEffect when they spawn their start, loop, end, link and stun effects. The effect manager now takes an asset-cache type, which ties an effect's auto-delete behaviour to how its asset-bundle asset is cached. We want the stone golem's skill 2 start, loop and end effects to be created with the auto-deleting asset-bundle cache mode. They should behave as before, the code should build against the current EffectManager signature, and every golem state should stay consistent.

StonegolemSkillAction2State creates three effects through SingletonGameObjectBase<EffectManager>.Instance.CreateEffect. The start effect is created on entry and then detached from the owner by reparenting it under the EffectManager's transform. The loop effect is created once the start animation stops playing. The end effect is created after DeleteLoopEffect. All three currently pass EffectDeleteType.AutoDelete. That argument now lives in Constants.AssetCacheType, so the natural counterpart is AssetBundleCacheAutoDelete. It keeps the auto-delete lifetime and says the asset comes from the asset-bundle cache.

I'm swapping only the argument rather than adding an overload or a conversion shim. A shim would keep two vocabularies alive, and the sibling golem states (Action, Action3, Action4, EliteStart, Die, Stun) are being moved the same way. The call sites keep their path keys ("attack_02_start", "attack_02_loop", "attack_02_end") and parent transforms, so placement and the start-effect detach stay the same. One thing needs a look: whether the new mode removes the loop effect differently when DeleteLoopEffect destroys it explicitly, and whether the detached start effect still expires on its own once it sits under the manager.

A test should check that each phase of skill 2 still spawns its effect at the owner, that the loop effect is gone once the end phase starts, and that no effect instances pile up after repeated casts. The Player changes to Constants.ActorExistType also need checking. They mix ActorExistType and ExistType for AIBoss, which should probably be confirmed to compile and to keep the elite-monster check meaning the same.